In the damage-reflection effect block of DRPlayerSkillDamage, the local variable holding the value passed to recycleEffect.SetLayer is named `order`. That reads like a sorting order rather than a layer number. Please give it a name that matches what it is, so readers don't confuse the two. Behavior should stay the same.

In the damage-reflection effect section, I set a local to 11 and then, in a loop over playerMgr.RefPlayerCtrls, call SetLayer on each player's recycled effect with that value. The variable is called `order`, which suggests a sorting order or draw order. That is a different concept from the layer the value actually feeds. Someone tuning rendering could easily assume it controls sorting and change it for the wrong reason. I'm renaming it to `layerNo` so the name matches the SetLayer call it serves.

I'm keeping it a plain local rather than promoting it to a shared constant. It's used in only this one spot, and a constant elsewhere would be a larger change than this clarity fix needs. The value 11 stays the same, and so do the loop, the animation call, the Play(false) call and the heal sound. Runtime behavior should be identical. Nothing else in the file should reference the variable, but I'll check that it compiles. No new test is needed beyond confirming the effect still renders on the same layer.